On Mono, the Plugins page of the configuration dialog does not show plugin icons. The icon column of its grid is bound to Icon values, and Mono's image cell cannot paint them. The icons should appear on Mono just as they do on .NET, without breaking the dialog.

The grid in this control builds its columns in the constructor: Type, Assembly and Loaded are text and checkbox columns, and an icon column binds to a property that holds System.Drawing.Icon objects. The .NET image cell converts an Icon itself. Mono's image cell expects an Image, so it cannot paint the bound value. The simplest fix is a CellFormatting handler that swaps any Icon value for icon.ToBitmap(). It changes only the displayed value, so the data source keeps its Icon type and other callers are not affected. The alternative, changing the plugin model to expose a Bitmap, would spread a workaround for one grid into other code.

The handler checks the value's type rather than the column index, so other cells and null values pass through unchanged. ToBitmap creates a new bitmap on every format pass and none of them is disposed. That is acceptable for a small plugin list. I need System.Drawing for the Icon type. A test should open the configuration dialog, list its tab pages, select the Plugins tab and assert that the icon cell's FormattedValue is a Bitmap.